The Preferences dialog can't be opened. Its constructor throws NotImplementedException, so choosing Preferences from the main menu fails. The dialog should show the existing checkboxes, radio buttons, font-size box and rules list. Changes confirmed with OK should take effect and survive a restart, and Cancel should change nothing.

Right now PreferencesDialog is a bare BaseForm whose constructor throws. It declares the public controls MainForm uses (chkHighlightClues, chkPlaySounds, chkAutoResize, chkShowTimer, chkSwapButtons, chkAutoFontSize, rdOff/rdAbove/rdBelow, rdMove/rdAdd/rdRemove, udFontSize, cbRules), but nothing ever creates them. I'll make the class partial and have the constructor call InitializeComponent. That moves the control creation and layout into a designer file, which also brings group boxes, labels, and OK/Cancel buttons. This follows the pattern DisplayOptionsDialog is moving to, and the form stays editable in the designer. The field declarations move into that file too, since declaring them in both places would not compile.

The class itself holds no logic. MainForm fills the controls before showing the dialog and reads them back after OK, so the OK and Cancel buttons probably need DialogResult set in the designer; I'll check that. A test should open Preferences, change settings, and press Cancel, then assert nothing changed. It should then set every option, press OK, and check that the values apply and persist in a new MainForm.